Several connection actions misbehave. Opening a session with custom parameters sometimes acts like the plain open-session action, or the reverse: the two look and behave the same depending on which was used first after startup. The open-in-fullscreen action is hidden when the check-out feature is off, even for connection types that support fullscreen. The check-in logic also treats an entry as checked out whenever it has any state record, not only one marked Used. Each action should keep its own rules, fullscreen should show when check-out is off, and only Used records should count.

The CustomOpenSessionState getter reads and fills the openSessionState field, and its own doc comment says so. Whichever of OpenSessionState and CustomOpenSessionState is read first builds the one ActionState that both return from then on. The custom one only sets IsVisible and has no IsSensitive, so the two actions can swap visibility and sensitivity rules depending on startup order. I will add a separate customOpenSessionState field and point the getter at it. The field is already lazily cached, so this keeps the same caching pattern with no shared state. I will drop the now-false doc comment.

In OpenFullscreenState, the check-out part of IsVisible reads !ConnectionStateManager.IsSupported && ConnectionStateInformations != null && (...). When check-out is supported, the whole clause is false, so fullscreen never shows. When it is not supported, fullscreen also needs state records, which makes little sense. I will change the first && to ||. Because && binds tighter than ||, this reads as "not supported, or (state records exist and the group/check-out conditions hold)". That is the intent: fullscreen is always allowed without check-out, and is otherwise gated by the check-out checks. The null check still guards the checks that follow it.

In the check-in code, the Where on ConnectionID is followed by Select(d => d.State == ConnectionStateType.Used). That maps each record to a bool rather than filtering, so the length counts every record for the entry. I will replace the Select with a second Where so that only Used records count, and fix the comment to match.

Tests should cover these cases:
- reading CustomOpenSessionState before and after OpenSessionState gives distinct instances with their own predicates;
- fullscreen is visible for a fullscreen-capable, non-external connection when IsSupported is false, and is gated by the group/check-out conditions when it is true;
- an entry whose only state record is not Used does not take the check-in branch.

Other callers that relied on the shared instance probably need a look.